The NetScaler v3.5 trace decoder is out of step with the packet metadata record, which now names the packet's core as a core ID. The decoder also builds its load warnings by splitting the text across concatenated literals. Bring the decoder in line so it builds again, and make each warning a single invariant-formatted message. The wording users see must stay exactly the same.

When the decoder builds `NetScalerPacketMeta` for each packet, it passes the core with the named argument `Core:`. The record's parameter is now `CoreId`, so that call site has to use `CoreId: core`. The `Vlan:` argument and the positional version and direction arguments stay as they are. Other places that construct or read this metadata by the old name probably need the same rename, and I still need to check for them. A test should assert that a decoded v3.5 packet carries its core in `CoreId`.

The three warnings cover a mid-file stream error, skipped NSPR record types and undecodable timestamps. Each is passed to `FormattableString.Invariant`, but the argument is an interpolated string joined with `+` to another literal, and in the first case that other literal is a plain, non-interpolated string. Mixing the two probably does not bind as one `FormattableString`. Even where it does, the split makes the `{packets:N0}` and `{skippedItemType:X2}` formatting harder to read. I'll write each message as one interpolated literal. I'm not reflowing it or switching to `string.Format`, because `Invariant` is what keeps the `N0` counts culture-independent. The split points fall on leading spaces, so joining them keeps the text byte-for-byte. A test should compare the exact warning strings, including the em dash and the invariant thousands separator on large counts.